Under Mono, the MimoradneUlovky (extraordinary catches) form loses data. The last value typed into the focused field is not saved when the user saves. After adding a new record, the form stays on the previous row, so the user edits the wrong record. The form should save exactly what is on screen and should move to the new row, as it does on .NET.

UpdateDatabase currently calls Me.Validate() and then MimoradneUlovkyBindingSource.EndEdit() before the table adapter's Update. On .NET, Validate commits the focused control's binding. On Mono, Validate does nothing, so the control that still has focus never writes its value into the row, and Update sends the old value. I can't make Validate work, so I push the value myself. I take ActiveControl's DataBindings and call WriteValue on each one. The null-conditional handles the case where no control has focus. EndEdit stays in place afterwards.

The second problem is AddNew. On Mono the binding source stays on the old position, while .NET moves to the new row. I handle the binding source's ListChanged event and, for ItemAdded, set Position to e.NewIndex. This is a small fix and does not depend on which call site did the add.

The Validate problem also affects the Platby, PovolenkyVydane and ZaznamyUlovku forms, and Platby also has the AddNew one, so they get the same treatment. Those forms also need explicit writes for values that code sets, not the user. The tests should check two things. A value typed into a focused field and then saved must appear in Data17.mdb. After adding a record, the form must sit on the new row.